The public helper for setting paragraph spacing in WordHelper is misspelled as "ApplyParagraphSpaceBeetweenLines". Likewise, ApplyParagraphStyle names a parameter "numeringId". These typos show up in IntelliSense and in the XML docs, and they make the API harder to find. The helper should be spelled "ApplyParagraphSpaceBetweenLines", and the parameter should be "numberingId". All callers must keep building.

WordHelper.ApplyParagraphSpaceBeetweenLines takes a paragraph element plus before and after strings and returns a SpacingBetweenLines. It behaves correctly; only the name is wrong. I am renaming it outright, not adding a correctly spelled method and leaving an obsolete forwarder. The callers I know of are all in the report-building code: this file's three call sites, and the several in the sibling report classes. A clean rename keeps the API surface small. A forwarder only pays off if external consumers depend on the old name, and whether any do still needs a look before I drop it entirely. The method body and signature types stay the same, so behaviour at each call site doesn't change.

While I am in WordHelper, I am also renaming ApplyParagraphStyle's numeringId parameter, together with its param doc tag and its two uses in the body. The one hazard is named arguments: any caller passing numeringId: would break, so that spelling needs a search. No new test is needed beyond the solution compiling. The existing spacing and numbering tests, if present, should still pass unchanged.